In TutorialDialog, the private field holding the dialog text being built is misspelled as "Currnet_Str". That makes the code harder to read and search. It should carry the correctly spelled name, and the tutorial dialog must behave exactly as it does today.

The private string field that accumulates the displayed tutorial text is spelled "Currnet_Str". When a dialog opens, the code sets Dialog_obj active and sets DelayTimer to 0.5f. It clears this string and copies Tutorial_Data[Index].Info_str into Target_Str. It then walks the target character by character, turning each '^' into a newline and appending every other character as it is. Finally it assigns the result to Txt.text and increments Index. The typo is the only problem. Renaming the field to Current_Str fixes the spelling and leaves all of this behaviour alone.

Because the field is private, any references should all sit inside this class. I rename the declaration and each use together, and I still search the class for other uses, for example in whatever code uses Str_Index or DelayTimer. Nothing serialized depends on the name, since it is private and not marked for serialization. A test only needs to confirm that "A^B" still shows as two lines.